When a day-value export covers days from two different years, the days come out in the wrong order: the rows follow the text of the date rather than the calendar, so New Year's Eve 2008 can appear after days of 2009. The export should list days in true date order. Also, if an export fails in the background, callers waiting for the finished event should still be notified.

The day export fills a DataTable whose "date" column is a String holding logDate.ToShortDateString(). The table is probably ordered on that text, so ordering depends on the culture's short date format. With a day-first format, "31.12.2008" sorts after "01.01.2009". I don't want to change the displayed text or its culture. Instead I'll add a DateTime column, sortDate, filled with logDate.Date wherever a row gets its "Date" value, in both the plant-value path and the sensor-sum path. Ordering should use that column. Its name differs from "date" by more than case, so the case-insensitive lookup the existing comment relies on still holds. I still need to check that the sort uses sortDate and that the extra column does not end up in the Excel sheet.

While testing this I noticed that DayCallback and Callback never call EndInvoke. An exception inside the export is lost, and ExportFinishedHandler never fires, so a waiting test would hang. A shared EndExport helper will pick the right delegate type, log any failure and raise the finished event with an empty file list. The test saves a day value for 31 December 2008, runs doDataExportForDayVals from that day, waits up to 60000 ms for the finished event, and checks that the first data row, row 2, shows New Year's Eve.